The render-tree code in our Blazor components carries clutter that makes it hard to read and maintain. In the flex component there is a local, `value`, that is assigned from `QuestionsWithTableGrandChildren` inside the grandchildren branch and then never used. String literals passed as component parameters are wrapped in `(object)` casts that do nothing. I want these spots tidied so the render methods read cleanly and no longer raise unused-variable warnings. What renders, and how it behaves, must stay exactly the same.

Inside the branch where `QuestionsWithTableGrandChildren` has a key equal to `flexItem.PageNumber`, the code reads `QuestionsWithTableGrandChildren[flexItem.PageNumber]` into `value` and then ignores it. The loop below it iterates `AnswerRowList[flexItem.PageNumber]` instead. The `Any` check already confirms the key exists, so the lookup cannot throw. Dropping the local is therefore behavior-neutral. I only need to confirm that nothing further down that branch refers to `value`. In the Clear button branch, the `BSLabel` parameters `class`, `style` and `for`, plus the `InputFile` `id`, pass string literals cast to `object`. `AddComponentParameter` already accepts an object value, so the casts add nothing. The `style` parameter on the same `InputFile` already passes "display:none;" uncast, which shows the plain form works.

I could suppress the warning, or rename the variable with a discard. Neither fits here. The value serves no purpose, and the casts are redundant rather than wrong, so deleting both is the honest fix. The sibling components get the same treatment. The module component, the video modal and the tooltip button drop their `(object)` casts and explicit generic arguments on `First`. In the modal, the size becomes a named enum member in place of a numeric cast. That modal change needs a check that `BlazorStrap.V5.Size.Large` really is the value 4. If it is not, the modal's size would quietly change.

No behavior should change. A render test of the flex component would pin this down. It should check that the Clear button still produces a label with class "btn btn-primary", style "display:block" and `for` "fileInput". It should also check for a hidden `InputFile` with id "fileInput" and that the grandchildren anchors still render once per answer row.